The UI test harness cannot drive menu items. Its click helper takes only buttons, so chromosome-painting tests that save or load limits files through menu entries cannot be written. Also, a failure while closing the main form during teardown can break a test run.

Today the harness's Click takes a Button, queues the given file names for the dialogs that follow, and clicks. The new chromosome tests click limit save and load entries on the CHR_SpAll form, such as Limits_Save_As_NEW_File and Limits_Load_File, and those are probably menu items, not buttons. I widen the parameter to Object so one helper serves both. The body then has to perform the click late-bound, or branch on the control type, because buttons and menu items each expose PerformClick but share no common type that has it. I still need to check how the body calls it.

In the Finally block the harness calls u.Main.Close() and then Dispose(). With chart forms and dialogs open, closing can throw, and that would hide the real test outcome. I drop the explicit Close, rely on Dispose, and wrap it so any exception is only written to the console. A test should open a grouped .SpAl file, save limits through the menu, reload them, and see no error messages.